The MessageSeverity levels we log with are being replaced by a clearer, more finely graded set, so Verbose, Debug, Info and Error no longer match what we want. Every log call in the dialogs should use the new levels, so that filtering stays meaningful and the code stays consistent with the rest of the project.

The options dialog logs three messages through MireTo.DebugMessage. Opening and closing the form are logged at MessageSeverity.Verbose. The case where UseAuthorityServerTables is set but no server is configured is logged at MessageSeverity.Error. The project is moving to a new severity scheme. In the other dialogs and in the upload utility, Verbose and Debug are already becoming InfoDetail, Info is becoming InfoNormal, and Error is becoming ErrorSevere. This file has to follow the same mapping, or it will either reference members that are going away or drift away from how the rest of the code classifies messages.

The open and close messages are routine tracing, so InfoDetail fits. The missing-server message is an actual configuration fault, and ErrorSevere matches how the upload code now reports its fatal conditions. Nothing else in this method changes: the try/finally structure and the message texts stay as they are. It is still worth searching the whole project for any remaining uses of the old enum names. A sensible check is that the project builds and that log filtering by the new levels shows these messages where expected.